When a hero is given experience from an item, the consumed item is supposed to come back if the hero can't take any more experience. This works when the cap comes from the hero level table, but not when it comes from the player's level. In that case the item is lost with no effect. The item should be kept in both cases.

Two item-use branches work the same way. One uses an exp potion worth baseValue times quantity. The other tops the hero up to nextLevelExp minus currentExp. Each runs a HeroGainExpGOP and then checks its result. If the result is a max-level code, it rolls back deleteGop, which returns the item. The check compares the result against ReachMaxLevelByHeroLevel on both sides of the "or", so it tests the same code twice. ReachMaxLevelByPlayerLevel is never caught. A hero held back by the player's level still loses the item. This looks like a copy-paste slip. The fix is to make the second comparison ReachMaxLevelByPlayerLevel in both places. Adding a helper would be more change than the bug calls for.

A test should build a player whose level caps the hero below the hero table's cap. For example, player level 1 allows hero level 3. Bring a hero to that cap, then use each kind of item. The item count should be unchanged and the result should be ReachMaxLevelByPlayerLevel. A matching case for the hero-level cap should still restore the item. A successful gain should still consume it.